The profile tool wrappers, such as the groove tool, reach their native entry points through an old helper route. That route is no longer where the SDK declares those entry points, so the wrappers point at the wrong place. This has to be fixed everywhere, not in just one file. The groove wrapper and its sibling tool wrappers should call the entry points at their current location. Every property and method must behave exactly as before: the same index handling, the same null handling, and the same error reporting through the check helper.

Right now every member of GoProfileGroove calls native code through GoSdkModule.InteropHelper. That covers KTypeId, RemoveMeasurement, MeasurementCount, MeasurementAt, Shape, the depth and width limits, Region and RegionEnabled. The entry points are probably declared on Module1 now, and the sibling wrappers (GoProfileCircle, GoProfileBridgeValue, GoProfileIntersect) are being moved to it as well. If the groove wrapper keeps the old qualifier, it ends up inconsistent with them, and it probably stops compiling once the old route is gone. The name Module1 is not descriptive and I don't know why it was chosen, but it is the declaring type the other wrappers use, so I follow them.

I could leave a forwarding shim under GoSdkModule.InteropHelper that passes each call on to Module1. That would give two paths to the same native functions, one more layer to keep in step, and one more place where a signature can drift. Calling Module1 directly matches what the other tool files do and keeps every call a single hop. So I change the qualifier only, and keep every argument and every conversion around the call exactly as it is.

That last point is the real risk, because each member does its own marshalling. RemoveMeasurement and MeasurementAt cast the index to ulong, so -1 turns into a huge value that native code rejects. MeasurementCount returns a ulong that is cast to long. MeasurementAt returns null for an empty slot and still calls GC.KeepAlive on that early-return path. Shape copies the raw integer into GoProfileGrooveShape.Value without checking it, and SetShape sends only Value. The boolean setter sends 1 or 0. Region is wrapped by KInternalUtils.ToObject<GoProfileRegion>, RegionEnabled goes through KInternalUtils.ToBool, and the setters go through KInternalUtils.Check. I leave all of this alone, including the GC.KeepAlive(this) after each call and the local selfHandle taken before the unsafe block.

Outside this file, every other generated tool wrapper that still names GoSdkModule.InteropHelper has to change the same way. I also need to check that Module1 declares each groove entry point, from xxGoProfileGroove_type through GoProfileGroove_EnableRegion. The parameter and return types must match what the call sites expect: an IntPtr handle, a ulong index, an int shape, double limits and int status codes. If any of them differs, the conversions above would change meaning without any warning, so that check needs a careful look and not just a successful build.

I also need to know whether anything else still depends on GoSdkModule.InteropHelper, such as hand-written partial class halves or tests. If nothing does, the old route can be dropped. If something does, it needs the same update before the old route is removed.

A test should show that behaviour is unchanged, not just that the code compiles. KTypeId should still identify a groove tool. Setting and reading MinDepth, MaxWidth, MinWidth, Shape and RegionEnabled should round-trip the values. MeasurementCount should match the number of measurements that MeasurementAt can reach. RemoveMeasurement(-1) should still throw through Check. MeasurementAt at an index with no measurement should still return null and not throw. Region should return a usable GoProfileRegion. The same checks, run quickly against the circle, bridge value and intersect tools, would show the new route works across the whole family.